BOOL parameter values of "1" and "0" fail validation with "is no BOOL value for the parameter", even though IEC allows both as BOOL literals. Device descriptions and imported configurations that write BOOLs numerically get rejected. Validation should accept 1 and 0 alongside TRUE and FALSE.

Today the value check treats a parameter whose _stType is "BOOL" as valid only when stValue equals "TRUE" or "FALSE", ignoring case. Anything else throws an ArgumentException that names the value and Identifier. IEC 61131 also takes 1 and 0 as BOOL literals, so a value written that way is rejected as invalid. That is probably how slaves built from ESI files, or edited with numeric flags, end up with it.

The smallest fix is to add exact comparisons against "1" and "0" to the existing condition. I don't want to parse the value as an integer, because that would let through "01", "2" or values with whitespace. I'm not adding "16#1" or "2#0" forms here. A test should pin down that TRUE, false, 1 and 0 pass, and that "2", "yes" and an empty string still throw. Whether callers later compare the value against "TRUE" textually still needs a look.